The C that the Ratfor translator emits sometimes fails to compile or is badly laid out. A program using a builtin whose prototype has a signed 32-bit type, such as RANDOM_RANGE, gets that prototype without `#include <stdint.h>`. Keywords written in upper or mixed case, like `BREAK` or `Continue`, are accepted but come out in that same case, which C rejects. A prologue holding only a header such as `<math.h>` runs straight into `int main(void)` with no blank line. The output should be valid, tidy C in all three cases.

Three separate faults in the prologue and keyword emission cause this. The `usesFixedWidthInteger` check scans the used builtins' prototypes for "int64_t", "uint64_t" and "uint32_t". Plain "int32_t" is missing from that list, so a prototype like rb_random_range's, which has only int32_t, never triggers the stdint.h include. I could add "int32_t" as a fourth term. But substring matching already makes "int64_t" cover "uint64_t" and "int32_t" cover "uint32_t", so two terms are enough. I'll add a comment saying that, so nobody "fixes" the list back later. The catch is that any other identifier containing those substrings would also match. That's acceptable, because an extra stdint.h does no harm.

The blank line before main is written only when `_usesStdio` is set or `builtinFunctions` is non-empty. Any other header that reaches the prologue, such as math.h for sqrt, therefore gets no separator. Keying on `prologue.Length > 0` ties the blank line to what is actually in the prologue rather than to the reasons it might have content. The `_directives` branch stays as it is.

In the keyword path, "next" is already compared case-insensitively and mapped to "continue". Every other keyword is passed through verbatim, so `BREAK` stays `BREAK`. Lowercasing with ToLowerInvariant fixes this, and the "return" check already ignores case. Tests should pin all three cases: stdint.h followed by the int32_t prototype for RANDOM_RANGE, lowercase break and continue inside a loop, and math.h followed by a blank line and then `int main(void)`.